The record list screen can be searched, but there is no way to get its rows out of the program. Users want an "Excel'e Aktar" button on every list that saves what the list currently shows as a file Excel opens directly, honouring the current search text. It should keep Turkish characters intact, and values containing semicolons or quotes must stay in their own cells. Today users have to copy rows by hand to share a member or debt list with someone else.

On the list screen, `Doldur` builds the table from `kayitlar`. It keeps the indices whose joined display texts in `yazilar` contain the trimmed search text, compared case-insensitively with the current culture. That filter lives only inside `Doldur`, so nothing else can reach the visible set. An export has to give exactly the same rows as the table, so I pull the filter out into a local `Secili()` that `Doldur` calls. The export action calls it too, at click time, so it reads the current `ara.Text` rather than a snapshot.

I export `yazilar`, not the raw `k[a.Ad]` values. Those are already formatted the way the user sees them, and a choice column is exported as its plain text, not the badge element. Headers are the field labels. For the file I extend `DisaAktar`, because it already picks the documents folder, cleans file names, opens the file and notifies the user. I give it a `Csv` method and share that folder logic with `Pdf`, so each type doesn't get its own copy. It writes semicolons, since Turkish Excel expects them, and a UTF-8 BOM so characters like ş and ğ show correctly. Any cell holding a semicolon, quote, CR or LF gets quoted, with inner quotes doubled. The notice text becomes type-specific.

The button goes in `Aksiyonlar` before "Yeni" and is shown whatever the write permission. It is wrapped in `KayitIslemleri.Dene` so I/O errors reach the user. The file name uses the table's `Etiket`. A test should check that the file starts with the BOM bytes, that the header line is right, and that cells with a semicolon or with quotes are escaped.